Looking up an image result by an id that does not exist silently changes the results' current ImageResult. Re-adding a channel after ClearChannels also fails. A lookup should be read-only, and channels should be re-addable after a clear, so the simulator's results stay consistent.

In the image-result lookup, the loop over ImageResultsByChannelId assigns FirstOrDefault's result to imageResult without declaring it. That name probably binds to the field behind ImageResult. Every channel list searched overwrites that field, and a miss leaves it null. Declaring a local inside the loop makes the lookup side-effect free. I still need to check that the method's return and null handling only rely on that local. In AddChannel, ChannelMetadaByChannelId.Add throws if the key is already present. ClearChannels probably empties the channel list but not the metadata dictionary, so re-adding the same id fails. Assigning through the indexer overwrites any stale entry instead. I prefer that to also clearing the dictionary in ClearChannels, since it keeps the metadata for existing ids.

The test should pin down two things. First, GetImageResult with a fresh Guid returns null and leaves ImageResult as the same instance. Second, after ClearChannels, AddChannel with an existing id and its metadata yields a ChannelList holding only that id.